In the SceneTest base class, the EndTheDay helper spells out fully qualified names for the PlayFab client API, its request model, and the generic Dictionary. That makes the one line long and hard to read. Tidy it with ordinary using directives. Behaviour stays exactly the same.

Right now EndTheDay calls PlayFab.PlayFabClientAPI.UpdateUserData with a PlayFab.ClientModels.UpdateUserDataRequest and a System.Collections.Generic.Dictionary<string, string>. That marks "GameDay_Last" as "2000-01-01" so the next start lands on a new game day, and then it runs "wait 1". The long namespaces are just noise. I'll add using directives for System.Collections.Generic, PlayFab and PlayFab.ClientModels, then shorten the call. The request data, the empty callbacks and the wait stay as they are. The RewardTests file gets the same treatment for its List<int> decks, so the tests read alike.

One thing to check is that the short names don't clash. UnityEngine and Xunit are already imported, and they probably don't define types called PlayFabClientAPI, UpdateUserDataRequest or Dictionary, but the compiler will confirm that. No new test is needed. The existing scene tests that call EndTheDay should still pass unchanged.